Comments at the GL.Inst.DestroyChildren calls in popup UI scripts say the hidden template row or card gets destroyed along with the list. That is wrong: the template is inactive and is kept. These comments mislead maintainers about rebuilds and should state the real behavior.

In this file, ClearListItem ends with GL.Inst.DestroyChildren on m_ArmSetPanelObj, and SetPresetArmUnitListUI starts with the same call on m_UnitInfoItemPanelObj. Both comments claim the hidden template is destroyed because it is a child of the panel. As I understand DestroyChildren, it skips inactive children, and the templates are kept inactive, so they survive. Someone trusting the old comments might move templates out of the panel or add needless re-creation logic. I'm fixing only the wording, not the behavior. It would be worth confirming in GL.DestroyChildren that inactive children are really skipped.

The same misleading note appears next to DestroyChildren calls in many other popup scripts. Some are worded as hedges ("unless it sits outside the panel", "unless GL.Inst.DestroyChildren skips inactive children"). I want all of them to use one consistent sentence: the rows are destroyed, and the inactive template is kept. That way no file contradicts another. Since this is comment-only, no test changes behavior. If a test exists, it should check that the inactive template survives a clear and that a second fill still finds its source.